The file-name setters for the .wws and .tws climate files cast newFileName to string even though it already seems to be a string. The redundant casts make the code noisier and trigger analyzer warnings. The goal is tidier code, with the same behaviour for empty and non-empty names.

In both setters the name is stored first (wecsClimFileName in the .tws case). The code then checks whether the trimmed name has any length. If it does, fileName is built from desPath, the directory separator, the name and the extension. If not, fileName stays empty, and the comment says the later read then clears the position. The condition wraps newFileName in an explicit (string) cast. Calling Trim on the result works, so newFileName is probably already a string, and the cast does nothing. I am dropping it rather than also reworking the check, for example into string.IsNullOrWhiteSpace. That would change what happens with a null name: today Trim on null throws with or without the cast. Changing that is out of scope for a pure cleanup.

The same tidy-up fits the related classes. They have literal casts such as (float)99 and temp aliases of this that are passed to ObjectTypeChanged. None of this changes behaviour, so existing tests should pass unchanged. A test should pin down three cases: a whitespace-only name leaves fileName empty, and a real name produces the .wws or .tws path.